The NRCC-ENV-01-E report form refers to several choice enums in the ENV namespace by names the enums do not define. Examples are Item, Item1 and Item2 for building type, project status, roof slope, wall mass and construction type, and _2X4, _2X6, ITEM16OC and ITEM24OC for framing size and spacing. Because those references do not resolve, the form cannot be built against these types. The form's names need to work as equivalents of the existing members. The XML the schema reads and writes must stay exactly as it is today.

Each of these enums currently declares only its schema-facing members, such as HotelMotel, Nonresidential, ExistingAlteration, New, LowSlope, SteepSlope, BlankGrayedOut, Heavy, Light and the wall construction kinds. The framing enums use Item2x4, Item2x6 and Item2x8 with XmlEnumAttribute values like "2x8", and the spacing enum uses Item16InchOC and Item24InchOC. The report form addresses the same choices by positional or shorthand names, so every such reference fails to resolve.

I don't want to rename the real members. Their names drive serialization wherever no XmlEnumAttribute is present, and anything else that uses the schema names would break. Instead I'll add alias members whose values equal the existing members, for example Item = HotelMotel and Item1 = Nonresidential. In C# an enum member can be initialised from an earlier member, so each alias is the same numeric value under a second name. Each alias carries XmlIgnoreAttribute so that XmlSerializer leaves it out of the enum mapping. That keeps the serialized text on the original name and avoids two names competing for one value. A short comment above each group says these are the names the form uses.

The aliases follow the form's numbering exactly, gaps included. In the wall construction enum, Item3 is skipped while Item2 maps to MassHeavy and Item4 to MassLight. In one specification-method enum only Item1 = UFactor exists, with no Item. I'm not filling the gaps with guesses, because an alias that points at the wrong member would silently make the form pick the wrong choice. The building-type enums are handled one by one. Some stop at ResidentialMF and others go on to ResidentialNR, but all of them get Item and Item1 on HotelMotel and Nonresidential.

The framing size enum is different. The form uses _2X4 and _2X6, which become ignored aliases of Item2x4 and Item2x6. It also uses _2X5, which has no existing counterpart, so it becomes a genuine new member with the explicit value 3. It has neither XmlIgnoreAttribute nor an XmlEnumAttribute, so it would serialize under its own identifier. I still need to check that 3 does not collide with an existing member. That is probably fine if Item2x4, Item2x6 and Item2x8 are the only members and take 0 to 2 implicitly, but it is worth confirming. I also need to check whether the schema accepts that text at all.

One edge case is that the aliases share values. As a result, Enum.ToString, Enum.GetName and Enum.Parse may return or accept either name. Any code that shows or compares enum names as strings probably needs a look, because it could now see Item where it used to see HotelMotel. The same alias pattern is needed in the sibling enums in this namespace and in the MCH, LTI and PLB report types, wherever their forms use other names. The climate zone enum also has to gain real members Item1 through Item16, mapped to "1" through "16".

For tests, I'd round-trip each touched enum through XmlSerializer. Assigning an alias, for example Item1 on a project-status enum, should produce the same XML text as assigning New, which is the member it aliases. Deserializing that text should yield a value equal to both. I'd also confirm that no alias name ever appears in the output. A separate test should record what _2X5 serializes to, so that behaviour is visible and pinned down rather than left implicit.